Bottom-menu favourite buttons are named after their zero-based array slot, so the button for Page02 is called btnFav1 and the Select button is btnFav0. This is confusing when lookups are done by name. Button names should match the page number they show, with the Select slot starting at btnFav1.

Right now the bottom menu builds its buttons in an array. Slot 0 is the "Display|Select" button named btnFav0. The loop then builds each page button with a key from PageDataController.PageKey plus i + 1 padded to two digits, but names it with string.Format("btnFav{0}", i). So the name is one off from the page number in the command text. I'll name by i + 1, rename slot 0 to btnFav1 so both follow one rule, and update the comment to match. An alternative is to change the key numbering so it follows the name instead, but that would alter the commands and page keys themselves. Those matter far more than the names do.

Anything that looks buttons up by name has to shift by one. The layout test that checks the bottom spacer plus 2 * bottomStep now uses btnFav3 for that slot, and the row check pairs btnFav3 with btnFav6. The menu-command theory expects btnFav2 for "Display|Page02". Other lookups by btnFav name, such as in themes or settings, probably need a look too.